Very short tracks break the distance graph. When no distance interval gives enough columns, the horizontal division stays at zero and the scale calculation that follows divides by it. Short tracks should still draw, using the finest interval available.

The loop starts at 40000 and halves the interval each pass, jumping from 1250 to 2000 (and, per the comment, from 125 to 200). For each interval it computes step as the track length divided by the interval, plus one. It accepts the first interval whose step reaches mXStep. On a short enough track even the smallest interval, 25, falls short. mXDiv then stays 0, and the later divisions by mXDiv fail. The similar loop in the other graph class computes ascale from mXStep * mXDiv, so it divides by zero the same way.

I considered a fallback after the loop that sets mXDiv when it is still 0. That would repeat the 25 and recompute step separately. Instead I make the last pass accept its interval unconditionally, by also accepting when pick / 2 < 25. With integer division that holds only at 25, so larger intervals behave exactly as before. mXStep then takes that pass's step, which is at least 1 even for a zero-length track. Both graph classes need the same change, and their comments should be updated. A test should check that a track of a few metres yields mXDiv of 25 with a finite scale, and that longer tracks keep their current intervals.